The gamble and disenchant flow in the crafting UI uses bare numbers, 1 and 2, as message codes. They appear both when a request is sent and when the server's reply is checked. Nothing ties them to what they mean, so it is easy to mix them up or let the client and server drift apart. The code should name these codes clearly. Gamble and disenchant behaviour must stay exactly as it is today.

Right now the crafting code builds a GambleMessage with a literal 1 when gambling shards and a literal 2 when disenchanting a deck. The reply handler then checks gMsg.Code against the same two literals. On a 1 it removes the craft deck's cards and deducts the gamble currency. On a 2 it removes the disenchant deck's cards. Those meanings live only in comments such as "SUCCESS" and in my head. If anyone renumbers the codes on the message side, these four places silently break. The fix is to give GambleMessage named constants and use them here: GAMBLE for 1 and DISENCHANT for 2, plus whatever else the message defines. The values must not change, because the server probably still speaks the same integers.

I prefer constants on the message type over a local enum in this UI class. The send and receive sites both belong to the message contract, so the names should live with it. That also matches how UserAuthMessage and PopupArgs get their named codes in the same sweep. I need to check every other place that constructs or reads GambleMessage codes, including server-side handling if it shares the class, and switch it over too. A test should pin the constant values and confirm that each reply still takes the same branch: gamble still clears the craft deck and updates the currency, and disenchant still clears the disenchant deck.